The tile painter's internal drawing entry points have single-letter names (h, i, j, k) that say nothing about what they do. Anyone reading the tile rendering or slide-show code has to open each method to learn that one draws a slide, another a tile without slides, another a cached slide bitmap, and the last a transition step. These should read clearly at every call site. Drawing behaviour and the public API must stay unchanged.

The four internal methods draw a tile in different situations. h takes a Slide, fills the background over the tile's full bounds and draws that slide's elements. i fills the background, then draws the tile's elements and then its topmost elements, for a tile with no slides. j draws a slide Bitmap when it is not null and puts the topmost elements over it. k blends a previous and next Bitmap according to a SlideTransition at a step alpha from 0 to 1. Their doc comments already describe this, so the names should match the comments: DrawSlide, DrawWithoutSlides, DrawSlideBitmap and DrawTransition. Signatures and bodies stay exactly as they are. Related code on the tile control and tile classes is getting the same kind of treatment, for example fw/fx becoming ViewWidth/ViewHeight and cb becoming EndCheckGesture, so this fits that cleanup.

The methods are internal, so only callers inside this assembly need updating. Those are probably the tile's paint code and the slide-show timer path, and I still need to search the project for every call to h, i, j and k. Single-letter names collide easily with locals or other members, so the search has to be exact, and ideally I let the compiler confirm there are no leftover references. There is no behaviour to test beyond the build succeeding. Existing rendering tests, if there are any, should still pass unchanged.